The update pool still uses the old entity-type names: Standard, SpotColor, CPColor and Paper. The shared EntityType enum now names them Media, CalibrationSet, StandardDetail and SpotColorDetail, and Standard and SpotColor now mean a whole standard or spot colour, not one version. Pending paper and calibration updates must extract correctly again.

Right now the Extract dispatcher switches on Standard, SpotColor, CPColor and Paper. The two lookups that read a pending calibration set and a pending paper type pass CPColor and Paper. The shared EntityType enum has Media, CalibrationSet, Standard, StandardDetail, SpotColor and SpotColorDetail. CPColor and Paper are not in it, so this file no longer builds against it.

Standard and SpotColor do still exist, so a plain textual rename would build but mean the wrong thing. In the new enum they mean the whole entity, while the detail extractors read one version. The ExtractStandardDetailObject and ExtractSpotColorDetailObject branches therefore belong under StandardDetail and SpotColorDetail. CPColor maps to CalibrationSet and Paper to Media.

The file that sorts and logs updates is switching to the same names. Its log dictionary and summary check must use the same keys the items carry. A test should check that an item of each type reaches the right extractor. It should also check that a plain Standard or SpotColor falls to default and returns null, which probably needs a look where callers depend on that.